Code in Module1 reaches CRT helper types such as ModuleLoadException, ModuleLoadExceptionHandlerException, ModuleUninitializer and Progress through a one-letter global alias, b. Readers cannot tell what b means without hunting down the alias, and a single letter can easily clash with other names. I want these references to spell out the namespace so the code reads clearly and the alias can be retired.

Right now a global using in the helper-types file binds b to CrtImplementationDetails. In this file the module-load exception throwers, RegisterModuleUninitializer and ResetProgress all refer to types through b. In another part of Module1, the fixed-address static fields afr, afu, aga and agd are typed as b.Progress. None of this is broken, but b carries no meaning and the alias applies to every file in the project. I'd rather remove the alias than rename it to something longer. Writing CrtImplementationDetails in full costs a few characters and makes each reference stand on its own.

Removing the global using affects every file at once, so I have to replace every use of b. before I delete the alias line. Otherwise compilation fails with unresolved names. That includes the Progress field declarations in the other Module1 part, and any other place that still uses the alias needs a check. Behaviour should stay the same: the same types are thrown, the same handler is added, and ResetProgress still sets agd to NotStarted. The real test is a clean build with the alias gone. An existing module-load or reset test, if one exists, should still pass.